The report export control in the desktop UI no longer agrees with the page list of the PDF report. It refers to page names such as Distribution, WeeklyTreatmentAnalysis, Insulin, LogBook, AGP, Analysis and Totals. The shared report code and the PDF report library each use yet other names, and the library still sits in the old altevo namespace. Every layer should use one consistent set of report page names so the solution builds again. Each export checkbox should then produce the page the report actually renders, with comparison periods, CSV export and pump settings behaving as they do today.

In the export control, GetSelectedPages starts from a full list of ePDFReportPage values: Distribution, WeeklyTreatmentAnalysis, Insulin, LogBook, OverallView, PumpSettings, StandardDay, AGP, Analysis and Totals. It then trims that list. One branch replaces it with a fixed standard set. Another removes the pages whose checkbox is off. The AllReports branch drops StandardDay when IsCGMMode() is true. Elsewhere in the control, a comparison period is requested only when Analysis is selected, and CSV is added only when LogBook is the single page and CSV is checked. The comments have to explain that InsulinReport covers two pages, that TrendReport means Analysis, and that DailySummary means Totals.

The enum no longer looks like that. Its members now mirror the checkboxes: InsulinReport, InsulinDayByDayReport, TrendReport, DailySummary, and probably DistributionView, LogbookPage, StandardDayView and AGPView. The names this control uses most likely no longer exist, so it cannot compile. The enum also says PumpSetting while this control, the PumpSettings checkbox and the standard set all say PumpSettings. The shared page-preparation code uses a third vocabulary: OverallViewTimerangeChart, LogbookTable, Statistic, TrendChart and so on. Three naming schemes are in play for one concept.

I can see two ways out. One is to keep the old names as aliases in the enum or to add a mapping layer. The other is to settle on a single set of names and update every caller. Aliases would keep the confusing "this checkbox really means that page" mapping alive in comments. They would also make pattern checks like "is ePDFReportPage.PumpSettings" harder to read. I'll make the consumers use the enum's checkbox-shaped names. I'll also rename the one odd member, PumpSetting, to PumpSettings, because the UI and its property already use the plural. After that, the mapping comment shrinks to the only real exception: the InsulinReport checkbox covers both the weekly and the day-by-day insulin page.

None of the logic should move. The comparison-period check keys on TrendReport instead of Analysis. The CSV rule still needs exactly one selected page, now LogbookPage, plus the CSV flag. The standard set stays InsulinReport, InsulinDayByDayReport, AGPView and PumpSettings, regardless of checkbox state. The CGM rule in the AllReports branch still removes only StandardDayView. Unchecking InsulinReport must still remove both insulin pages.

Other code has to follow. In the shared report code, the PreparePDFDataSVGPagesAsync and PreparePDFDataParrPages calls switch to OverallView, LogbookPage, DailySummary, StandardDayView, AGPView, DistributionView, InsulinReport and InsulinDayByDayReport. TrendChart is currently the value passed in the call that should carry AGPView, so I need to confirm that pairing is intended. Two usings there, for BasalRate and Culture, look unused and can go. In the PDF report library, aPDFReport and the report-data class check for PumpSetting in several places, and those checks become PumpSettings. Its namespaces and usings move from Valrolin.altevo to Valrolin.mylife to match the consumers. One using in the data class already points at Valrolin.mylife.Core.ToggleSwitch. Other files that use the enum or the altevo namespace still need a look.

A test should cover GetSelectedPages in each branch. The standard set must return exactly its four pages. AllReports in CGM mode must lack StandardDayView. Turning single checkboxes off must remove the matching pages, with InsulinReport removing two. Further tests should confirm that a comparison period is requested only when TrendReport is selected, and that CSV appears only for a lone LogbookPage. An end-to-end check should confirm that a PumpSettings selection actually produces the pump settings page in the PDF, because that is where the name mismatch would otherwise fail silently.